The code that picks a random map cell of a given type, GetRandomFreePlace in GenerationLevel, names its list of candidate cells as if they were all free. It actually collects every cell matching the requested type, which misleads readers. The name should match what is collected, and the redundant temporary dropped, with behaviour unchanged.

GetRandomFreePlace walks every cell of map and collects the coordinates whose value equals place_type into a list called free_places. If the list has entries, it stores a random element in a local v and returns it. Otherwise it returns Vector2.one*-1. The name free_places is wrong whenever place_type is anything other than a free marker. The local v adds nothing. I'll rename the list to matching_places and return the indexed element directly. This is part of a wider naming cleanup in other classes, so I won't touch the method name or its contract.

Behaviour must stay identical. Random.Range with int arguments excludes the upper bound, so indexing up to Count-1 remains valid. An empty map, or one with no matching cell, still yields the (-1,-1) sentinel. A test should check that the returned cell always has the requested type and that the sentinel comes back when nothing matches.